The diagram library's enumerations have been consolidated. Several decoration-position names are gone, including Bend1, Bend2, Source and Target, and other files show the new set of PureStart, Start, Center, PureCenter, PureEnd and End. Vertical alignment and image scaling have also moved to new member names. This file still uses the old names, so it no longer builds. It needs to compile against the new names while producing the same label placement, pool and lane text alignment, and image-scaling output as before. Otherwise link labels, lane captions and node images would render differently or not at all.

This file turns a link decoration definition into connection info for a text box. It sets Angle to 0 and Distance to 1, then switches on def.Position. The Bottom, Bend2 and Source cases pull the label onto the line with Distance 0. Top, Bend1 and Target keep Distance 1. The two Bend cases count the points of the attached AlfaDiagramLink, defaulting to two, and resolve OwnerPosition through AlfaDiagramTiePosition.ToPointIndex(-3, n) with Ratio 0.5. Source and Target set FromStart to false with Ratio 0.2. Elsewhere in the file, pool and lane text is centred with VerAlignment.Med. The node-image serializer skips writing ScalingType when the scaling is the client default, which the code currently takes to be DiagramShapeImageScaling.Proportional.

The library has reworked these enums. AlfaDecorationPosition loses Target, Source, PreviousSegment, PerpFootOnSegment, NextSegment, Bend2, Bend1 and AfterSegment. The sibling handler now switches on PureStart, Start, Center, PureCenter, PureEnd and End. Other callers now write Scale where they used Proportional or AutoSize. So this file is simply out of step, and the compiler will reject it.

I want a straight rename that keeps each branch's behaviour, not a redesign of the switch. The pattern is visible: the "pure" names are the on-line variants with Distance 0, and the plain names keep Distance 1. So Bottom becomes PureStart, Top becomes Start, Bend1 becomes Center, Bend2 becomes PureCenter, Source becomes PureEnd and Target becomes End. This matches the sibling handler branch for branch, which is a useful cross-check, because both switches set identical values under the new names. I could have merged the two centre cases, since they differ only in Distance, but that is a separate cleanup and would make this harder to compare with the sibling code. The comments need updating too, so they talk about start, centre and end instead of Bend and Source/Target. VerAlignment.Med becomes VerAlignment.Center for both TextAttr and LaneTextAttr.

The image-scaling default deserves care. The check becomes imageScaling != Scale, and the comment should name Scale as the client default. I should confirm that Scale really is what the client treats as the default when ScalingType is missing. I also need to check its integer value, because the value is still sent as (int)imageScaling, and a shifted number would change what the client receives for every other scaling type. The other handlers chose Scale for the same role, which is probably correct, but the client side still needs a look.

Other edge cases: a label whose AttachedTo is null or is not a link still falls back to two points in both centre branches, and nothing here changes that. Stored or persisted decoration positions that were saved as integers under the removed members, such as 9, 11 or 17–19, probably no longer map to any named value. That is a data question for whoever owns the enum, not something this file can fix. The remaining callers of the old names, like the one in ITPlanSolution that used Target and now uses End, have to move in the same way.

A test should check each of the six positions and assert Distance, OwnerPosition, Ratio and FromStart. It should include a centre case on a link with more than two points and one with no link attached. It should assert that a node image with Scale scaling omits ScalingType and that any other value includes it. It should also confirm that pool and lane text come out centred horizontally and vertically.